The call-center user class still uses the old agent enums from the config assemblies: states Idle, Ready and Break, causes Break, Rollback and NotReachable, and the SetParameters action. The public call-center API now defines its own agent state, change-cause and action enums. Module and clients therefore name agent states and causes differently, and an automatic pause cannot be told apart from an ordinary break. The user class should speak the public API's vocabulary throughout, so that auto-break, its rollback and the "no AnyDevice line" case each carry their own cause, as clients see it.

CCUser today pulls its agent vocabulary from CALBEREL.Atlas.CallCenter.Config, Config.Factories and Config.Enum. The auto-break timer checks whether the agent is Idle, Ready or WrapUp. It then calls TryChangeAgentState to WrapUp with the cause Break, and later rolls back with the cause Rollback. The public API now has its own ATCallCenterAgentSimpleState, with Available, AvailableWithWrapUp, OnBreak, WrapUp, NotReachable and others. It also has ATCallCenterAgentChangeStateCause, with AutoBreak, AutoBreakRollback and NoAnyDeviceLine, and ATCallCenterAgentChangeAction, with State, Contact and Params. The action-detail classes in the API namespace are built from these enums, so CCUser has to switch to them. I drop the three Config usings and add CALBEREL.Atlas.CallCenter.Info, since the API types refer to Info.

The old code has a real semantic problem as well as a naming one. Break is the cause both for the automatic pause and, probably, for a break the user asks for. The guards in the change-agent action and in TryChangeAgentState skip CancelAutoBreak whenever the cause is Break. That means a deliberate break from a client would leave a pending auto-break alive. With a dedicated AutoBreak cause, only the module's own automatic pause is exempt, and every other explicit change ends it, which is what the comments already promise. The rollback gets AutoBreakRollback instead of a generic Rollback, so observers can tell it apart. I could map the new names onto the old enum at the boundary instead. That would keep the ambiguity and a second vocabulary, so I convert CCUser directly.

The mapping elsewhere is mostly one to one. Break becomes OnBreak where a state-changed event is checked and a missing AnyDevice line is flagged. It also becomes OnBreak in the supervisor-driven DoAgentChange, which still uses the Unknown cause, and in the queue reset that sets every agent's state and drops MaxCapabilities to None. The cause attached in the AnyDevice case becomes NoAnyDeviceLine rather than NotReachable. NotReachable now exists as a state in the new enum, so keeping it as a cause name would be confusing. SetParameters becomes Params in the check that rejects parameter changes when m_hasAnyDevice is No, and Unknown status still passes through.

I am less sure about TryChangeAgentParameters. Its early return checks AgentParameterChangeStatus.NoChanges, and I am changing that to Unknown. I still need to confirm that Unknown is the value callers pass when nothing changed. If it is really an "unset" value, a caller with genuinely unchanged parameters might send something else and reach the module needlessly. I want to check every producer of that status before settling.

Some edge cases stay as they are. The rollback inside the sync lock still relies on reentrant locking and m_autoBreak already being null. The pattern match in the action handler still runs before the null check. States outside the three accepted ones, such as Receiving, InAQueueCall or OnBreak, are still left untouched by auto-break. Other files that raise or consume these causes, such as clients reacting to Rollback or NotReachable, probably need the same rename. I need to search the solution for the old members.

Tests should pin down several things. Auto-break fires only from Available, AvailableWithWrapUp or WrapUp, and requests WrapUp with the AutoBreak cause. A change with the AutoBreak cause does not cancel the pending auto-break, but any other cause, including Unknown, does. The rollback uses AutoBreakRollback. An OnBreak state event for an agent without an AnyDevice line gets the NoAnyDeviceLine cause. A Params action is rejected with the no-AnyDevice error only when the status is a confirmed No. TryChangeAgentParameters returns false immediately for the no-change status.